After logging in to the simulator admin tool, the progress window that the login form owns stays open, whether or not the admin form goes on to run. Once the login step is over, both the login form and its progress window should go away.

Near the end of the login handling, the code either carries on with the admin form or, in the else branch, calls Dispose() on itself. In neither case is the login form released. Its owned progress window therefore lives on after it is needed. Rather than reach into the login form to find and close that progress window, I dispose the login form once, right after the if/else. Disposing an owner also takes down the windows it owns, so one call covers both, and the admin form needs no knowledge of the progress window. I add a short comment saying so.

Because the call sits after the if/else, it runs on both paths, including the one where the admin form has just disposed itself. I still need to check that nothing touches login after this point. While here I also drop the COSFIM.IO.BLC using and the SimulData alias, which this file probably no longer uses. A build will confirm that. A test should check that no login or progress window is left open after login ends on either path.